The SiTablePanel and MuxPanel code still imports the DTV stream classes under the old `MiveTro.MyClasses` namespace prefix. Those imports no longer match where the classes live now, so the panels fail to resolve the types. They should compile against the current namespaces.

Right now this part of SiTablePanel imports DTVStream and its sub-namespaces under `MiveTro.MyClasses`: PAT, NIT, SDT, Descriptors, MPEGTables and Collections. It also imports MyDateType the same way. The shared class library apparently now exposes these under a root `MyClasses` namespace with no `MiveTro` prefix. The fix is to drop that prefix from every one of these imports. The sibling partial files of SiTablePanel and MuxPanel need the same edit, including `MyControls.StreamView`. I'm not adding a namespace alias or a wrapper, because the goal is simply to point at the real namespaces.

Not everything under `MiveTro` moves. `MiveTro.Common` in the other SiTablePanel partial keeps its prefix, so I should strip the prefix only from the MyClasses and MyControls imports and leave the rest alone. `EGIS.ShapeFileLib` stays unchanged. I still need to search the whole project for any leftover fully qualified `MiveTro.MyClasses` references in code bodies or designer files, since imports alone won't catch those. The main check is that the project builds cleanly, with no unresolved types in the panels.